The custom Android radio button renderer fails in two ways. When its element is detached and no new element follows, it throws. When the renderer is reused for a new element, toggling the native button no longer updates that element. Both should work during list recycling and page teardown.

In OnElementChanged, the native control is created when Control is null. Then, whenever Control exists, the setup block reads e.NewElement for text colour and background colour. During teardown e.NewElement is null, so those reads throw a null reference exception. After that setup, any non-null e.OldElement unhooks radButton_CheckedChange. The hook probably happens only in the creation branch, so a reused control loses its handler and stops pushing checked state to the new element.

I'll guard the setup block with e.NewElement != null. I'll unhook only when e.OldElement is set and e.NewElement is null. Re-hooking after every unhook would also work, but it risks a double subscription if the hook site is the creation path. It's worth confirming where CheckedChange is subscribed. Tests should cover two cases: swapping elements on one renderer and checking that a toggle reaches the new element, and detaching with no new element, which should not throw.